Inserting an IRA record into an Access database goes wrong in two ways. The stored special-rate columns OsnovicaSs and OsnObvezSs end up far too large, while the other amount columns come out right. Also, the Ira object passed in comes back with every amount inflated, which breaks any caller that uses it after saving. There is also a paging problem: when the row count exactly equals the page size, asking for a later page returns nothing instead of the single page of rows. All stored amounts should be correct, the caller's object should keep its original values, and an exact fit should count as one page.

There are two separate problems. The first is in the paged listing. It compares Count against the requested page size and resets filter.Page to 1 when everything fits on one page. The test is a strict `Count < size`. So when Count equals size, the rows still fit on a single page but the requested page is kept. A request for page 2 or 3 then points past the only page and returns an empty list. The comment already describes the intent as "all rows fit on one page", so the condition should be `Count <= size`. When size is null the comparison stays false, and the default of 500 still applies.

The second problem is in the insert. For Access, which is detected by ".MDB" in the connection string, the amounts on the Ira object are multiplied by `val` before the insert statement runs. A follow-up `Update Ira` then divides each column by 10000 and rounds to 2 decimals. That update also writes Kreirao, Ws and SysDatum. So `val` is probably 10000, and this is a way to get the amounts through the Access insert intact. The update's column list is incomplete, though. It covers the NS columns and PorObvezSs, OsnPotrSS and PorPotrSS, but it leaves out OsnovicaSs and OsnObvezSs. Both are scaled before the insert, so those two columns stay multiplied in the database. The fix is to add them to the update with the same Round(x / 10000, 2) form as the others.

The same scaling causes a second bug. The multiplication is done directly on the caller's `ira` instance and is never reversed. After a successful insert, the caller holds an object whose amounts are `val` times too large. Anything that shows, re-saves or totals it afterwards is wrong. I could copy the object before scaling, but Ira has many fields and a copy could drift out of step with the model. Instead I'll undo the scaling in the cleanup block where the connection is disposed. That block runs whether the method returns id1 or throws, so the object is restored on both paths.

The undo must only run if the scaling actually happened. If an exception occurs before the multiplication, or the non-Access path never scales at all, then dividing by `val` would corrupt good values. So I'll declare a flag, `skalirano`, before the try block and set it right after the last multiplication. The restore block divides the same eighteen fields by `val` only when the flag is set. The field list has to match the multiplied list exactly, including the Ns and Ss groups. Any field left out repeats the mismatch I'm fixing in the SQL. If the amounts are decimal, multiplying and then dividing by `val` gives back the original value exactly. If any of them are double, small rounding drift is possible, so the type still needs a look.

Nothing else in the file needs to change for this. The caller-supplied connection is still left open, and the connection is disposed only when the method opened it itself. The restore runs after that dispose and touches only the in-memory object. Other code paths that might scale Ira in the same way probably deserve a check, but that is outside this fix.

Tests should cover four things. With Count equal to the page size and page 2 requested, the list should return all rows from page 1. With Count one above the page size, the requested page should be kept. An Access insert should store OsnovicaSs and OsnObvezSs at the same magnitude as the values passed in. After the call, whether it succeeds or throws, every amount on the passed Ira should equal its value before the call.